The settings data provider has private methods that take or return the license model type. Their signatures name it with a short relative form, `License.License`. Inside `Model.Providers.Database`, that short form can bind to the wrong `License` or become ambiguous, depending on which names the project and its imports put in scope. Sibling providers have the same exposure with their `LicenseManager` types. I want these signatures to name the intended type, `GartaNia.Fundamentals.Model.License.License`, without doubt. Behaviour must not change, and the build must not depend on how a relative name happens to resolve.

In this provider, `FixIncorrectSettingsAndSaveThem` and `CheckExistsAndResaveSettingsFromLicenseService` each take a `license` parameter. `GetLicenseFromDataReader` returns a license, and two `ValidateSetting` overloads pass one through. All of them write the type as `License.License`. Visual Basic resolves that relative to the enclosing `Model.Providers.Database` namespace, then the project root, then the imports. If another `License` symbol is reachable anywhere on that path, the signature can bind to something other than `GartaNia.Fundamentals.Model.License.License`, or fail to compile. The `ValidateSetting` overloads already write their return type fully qualified as `GartaNia.Fundamentals.Model.Setting.Value`, so this file already uses the long form where it matters.

I will spell out `GartaNia.Fundamentals.Model.License.License` in each of these signatures. I prefer this to adding an import alias or renaming something. An alias would add one more name that could collide later. A rename would reach well beyond this file. Full qualification is local, needs no explanation, and matches how the return types are already written here. I am changing only the signatures, because they are the contract between these private helpers. Their bodies keep their current form. If a body also turns out to resolve `License` wrongly, it needs the same treatment, and I should check for that when I compile.

The same pattern appears in sibling providers under `Model.Providers.Database`. The ads message provider uses `LicenseManager.AdsMessage`, the exception log provider uses `LicenseManager.LogExceptionItem`, and the report provider uses `LicenseManager.Reporting.Report`. Their public override signatures and `FillProperties` parameters should get the fully qualified `GartaNia.Fundamentals.Model.LicenseManager...` form too. Several of those bodies still create lists with the short `LicenseManager.` form, for example `New GartaNiaObjectList(Of LicenseManager.AdsMessage)`. That only type-checks if the short and long names are the same type, so a successful build will confirm it. For the overrides, the qualified name must match the type the base provider declares. Otherwise the override no longer matches its base member.

Nothing at runtime should change. Settings validation, correction and resaving should behave exactly as before. A useful test compiles the project and confirms that every touched signature binds to the `GartaNia.Fundamentals.Model` types. It should also run the existing settings and provider tests. In particular, `ValidateSetting` called with a `Nothing` license, as the `SettingLoadById` overload does, should return the same result as before. The provider overrides should still be picked up through their base classes.